Today, assigning CurrentFuel on any Vehicle also writes its litres to the global settings. So loading, copying or editing a vehicle that isn't active overwrites the stored current fuel. The stored value should reflect only the active vehicle's fuel.

Right now the CurrentFuel setter on Vehicle stores _currentFuel and also writes value.Litres into Core.SettingsManager.CurrentFuelInLitre. Its own comment admits the result: assigning null throws, and setting fuel on a copy changes the global value. CopyTo assigns CurrentFuel too, so copying an inactive vehicle into a scratch object quietly overwrites the fuel the user sees for the active one. The real problem is that a plain data property carries a global side effect.

I'll make the setter a plain field assignment and move the settings write into the VehicleManager.ActiveVehicle setter, which already persists the active id and saves. Changing which vehicle is active is the one point where the stored fuel should follow. The comments on the setter, on CopyTo and on ActiveVehicle need updating to match. One open question is whether other callers that change the active vehicle's fuel in place relied on the old write-through; that still needs a look. A test should make another vehicle active with 40 litres, check that the setting reads 40, then run CopyTo from the original vehicle into a copy and check that the setting is still 40.